The helper that writes the map view into a saved flight-track XmlDocument is called insertComment, but it writes no XML comment. It appends a waypoint-named element holding zoom, map centre and provider. The name misleads anyone reading SaveTrack or LoadTrack about what the final child is. Give it a name that says what it stores, with no change in behaviour or output.

SaveTrack calls insertTrackNode once per track_node and then calls insertComment with l_track.Count, the centre coordinates, the zoom and the provider. Despite its name, insertComment creates an ordinary "航点" element, the same name the waypoints use, and appends it to root. LoadTrack later reads that last child by position to build an extra track_node. Nothing about it is a comment. A reader who trusts the name could think the element is ignorable, or could try to use XmlDocument.CreateComment, which would break the positional read in LoadTrack. So I want a name that describes the content: insertMapView.

This is a pure rename, and the method body stays exactly as it is, so the XML produced is unchanged. I also update the call in SaveTrack and the header comment that refers to the old name. The method is public static, so I still need to search the project for other callers. A round-trip test should check that SaveTrack followed by LoadTrack gives a list one longer than the track, with the view values in the last entry.